The back-button collider toggle script spells out the full UnityEngine namespace on every type, including the base class, the collider array and the platform, input and key-code checks. This makes it noisy to read and unlike ordinary Unity scripts. It should be tidied with no change in behaviour.

ToggleCollidersOnBackBt derives from UnityEngine.MonoBehaviour, exposes a UnityEngine.Collider[] field, and tests UnityEngine.Application.platform against UnityEngine.RuntimePlatform.Android and UnityEngine.Input.GetKeyDown(UnityEngine.KeyCode.Escape). Every reference is fully qualified, which buries the actual condition in noise. The fix is a single using UnityEngine directive at the top of the file, with the short names used throughout. Aliasing individual types is the other option, but that would be odd for a namespace this pervasive.

Nothing semantic changes. The serialized field keeps its name and type, so inspector assignments should survive. The isEnabled logic stays the same, and so does the Android-only Escape check. The one risk is a name clash: another class in the global namespace called Input, Application or Collider would shadow the UnityEngine type once qualification goes away. That probably doesn't exist, but it's worth a quick search. A compile and one check that a back press on Android still toggles the colliders are enough.